The XML report builder writes the AudioStreams element with a redundant double string conversion of the stream count. This is harmless but noisy. It should read as a plain single conversion, like the other elements around it, with identical output, as part of a broader cleanup of redundant code.

Right now the AudioStreams line calls ToString on NumberOfAudioStreams and then calls ToString again on the resulting string. The second call returns the same string, so the XML value is already correct. It is only noise, and it stands out because the very next line, AudioStreamsInformed, does the same conversion with a single call. I will drop the extra call so that both elements are built the same way. The comment above them says both report the raw stream count, and after this they visibly do. AudioStreamsValid keeps using GoodStreams, the filtered count.

The output should not change at all, so there are no edge cases to weigh. A test should check that AudioStreams and AudioStreamsInformed carry the same number for a file with several audio streams. It should also check that AudioStreamsValid still carries the filtered count. The same kind of tidy-up, such as redundant temporaries, double conversions and an unused exit-code read, is going into other files at the same time.